When a friend's building is attacked after he refuses mercy, the result panel should say "damaged" for a building that was whole and "destroyed" for one that was already damaged. Today the building status it reads may not reflect the hit, so the player can be told the wrong outcome.

The attack result writes the hit building's hp and level, but `GetBuildingStatus` only returns the stored `_buildingStatus` entry, or 0 past its end. If nothing updates that entry after the hit, the status stays stale, and the panel probably picks its wording from it. So I derive the status from the building itself. A building at level 0 with hp at or below zero counts as gone (2). One with hp below 1 counts as damaged (1). Otherwise the stored status stands, and the out-of-range guard returning 0 stays. I prefer this to syncing `_buildingStatus` at every write site, because that would need a look at each place that applies `AttackResultData`.

The test `AttackOnAFriendChosenOnTheTargetPanel` already checks that hp ends at 0.5 or 0 and that the coins arrive, but not what the panel says. I make it keep the text that `Confirm()` returns; `Confirm()` probably has to be changed to return what it dismissed. The test then asserts that this text starts with the prefix before any `{` placeholder of "Island.damage" when hp was at least 1, or of "Island.destory" otherwise, which covers both the fresh and the already-damaged building.